This file does not build cleanly. It imports `UnityEngineInternal`, which it does not need. The team-damage-box check also compares the current open window type from `GameUIFrameLogic` with an `E_UIWindows_Type` value, and that comparison does not compile. The file should compile again, and it must keep the child panel open while the co-op damage box is showing.

The close logic checks whether a child panel is open. If `CurOpen` is not NONE and the current open window type from `GameUIFrameLogic.GetInstance().GetCurOpenWindowType()` is not `E_UIWindow_ZuDuiDamageBox`, it closes the panel through `DalbeNo.UI(CurOpen, false)`. The return type of `GetCurOpenWindowType` probably differs from `E_UIWindows_Type`, most likely an int or another enum, so the direct `!=` fails. I cast the result to `E_UIWindows_Type` at the call site. I prefer that to changing the method's signature, because other callers may depend on its current type. I should confirm that the underlying numeric values line up, or the cast will compare the wrong windows. I also remove the `UnityEngineInternal` using, which nothing here needs.

Other files call `GameUIFrameLogic` through a bare `GameEngine.` prefix, and those are being switched to the full `AldaRix.GameEngine` namespace. For a check, the file should compile. Opening the damage box in co-op should leave the child panel open, and any other window should still close it.